When a sale at the register is paid only in part, for example $20 on a Visa toward a larger bill, the printed receipt is wrong. It never says how the customer paid, and it shows a negative "Change" line, as if money were owed back. A partial payment should still show "Paid By" with the tender name, and the amount tendered. It should show no change line, and the remaining balance should appear under Amount Due. The register test for partial card payments should also check the receipt itself, not just the database rows.

RPInvoice builds the totals block as a list of caption and value pairs. "Paid By:" is added only when RptSettings.Paid is true and a PaymentCode is set. So on a partial payment, where the invoice stays open, the payment method disappears even though a tender was recorded. Whenever Tendered is zero or more, the code adds "Tendered:" and then always adds "Change:" as Tendered minus Amount. When the customer hands over less than the total, that difference is negative and prints as change.

For the first problem, I drop the Paid condition and key "Paid By:" on PaymentCode alone. A payment code set at the register means something was paid, whether or not it closed the invoice. Forcing Paid on would also misstate the invoice's status. For change, I could clamp the value to zero. But a "$0.00" change line next to an open balance is misleading, and Amount Due already shows what is left. So I add "Change:" only when Tendered is at least Amount. Exactly covering the total still prints $0.00 change, which is correct. Tendered of -1 still skips both lines, as before.

On the test side, the full-payment test already captures the FmPreview text by queuing a dialog reply before clicking PBRegComplete. I pull that into a shared helper so the card test can reuse it. In the card test, the MsgBoxResult.Yes reply is queued first, so the preview reply has to come after it, and the helper only queues its reply right before the click.

The test should pin down three things. Captions appear in order: Amount Due, then Paid By, then Tendered. Values line up with them: $35.00, Visa, $20.00. "Change:" is absent. The existing full-payment assertions should keep passing and guard the paid-in-full path. Other places that set RptSettings.PaymentCode without a payment, if any exist, probably need a look, since "Paid By" now shows for them too.